In this multi-value converter, the local that holds value[1] is called appsMostRecentProject. Yet the code treats it as the "allow background simulations" flag. The name misleads readers about which binding input decides whether the results view is shown, so it should be renamed to match its meaning. Behaviour must not change.

Today the converter reads value[1] into a local named appsMostRecentProject. It turns that into isAllowBackgroundSimulations, which is true only when the value is a boxed bool that is true. It returns value[4] only when the value is a bool and isAllowBackgroundSimulations is true. The comment above already says that null, DependencyProperty.UnsetValue or any non-bool falls through to the project check. So the name is plainly wrong: value[1] is the background-simulation flag, not a project. The project is probably one of the other inputs handled further down.

I'll rename the local to allowBackgroundSimulationsValue and leave the type tests and the condition exactly as they are. The repeated "is bool" check is redundant but harmless, and removing it isn't the point here. Because the local stays private to this method, nothing else needs to change. A test should confirm that a boxed true in value[1] returns value[4], and that false, null, UnsetValue and non-bool values do not.